Every MessageDialog constructor ends by calling a private method named cqk, which builds the dialog's message field and shows the window. The name says nothing about what it does, so the constructors are hard to read and maintain. It should have a descriptive name, with no change in behaviour.

Each MessageDialog constructor sets its own state and then calls cqk. These include the two that take an id and a name, the one that also takes isPrivateMessage, and the one that takes a page and an EventHandler callback. cqk is defined in another part of the partial class. It creates a new TextField as messageField and sets its MaxLength to maxLetters, so it really builds and opens the dialog. The meaning of the name cqk is unclear. I am renaming it to ShowWindow, which says what it does. A pure rename keeps risk low, and the constructors stay otherwise as they are.

The method is private, so only code inside the partial class can call it. The definition and the four constructor calls are the known call sites. I still need to search the other partial files for any remaining reference to cqk, because a missed one breaks the build. Nothing changes at runtime, so a build and a quick check that the dialog still opens with its text field are enough.